Checking whether a line belongs to a table goes through a helper whose name is unreadable, so every caller that asks this is hard to follow and review. The helper should have a clear, descriptive name that says it tests for a table line, with no change in behaviour.

Right now the table bar logic here asks the line-analysis object, through a method with an unreadable name, whether both the selection's start line and its end line are table lines. If they are and there is no selection, it keeps the table bar. The same helper is called all over the code: delete handling at row boundaries, cell navigation, selection snapping to row start and end, line-type parsing, and a command's enable check. Reading any of these takes guesswork about what the call does.

I am renaming the method to IsTableLine and updating every call site with it. A wrapper or alias would leave two names for one thing, so a plain rename is better. Only the name changes. Arguments, the two-condition check here and the HasSelection branch stay as they are. After the rename, the build is the main check, because any call I miss will fail to compile. Existing tests on table-row editing and navigation should still pass as before. Further files probably still call the old name and need a look too.